When a destination is added to a conference, the check for whether that destination is already a participant does not work with FreeSWITCH sessions. It reads the generic session's conference flag and compares the number against participants' user account ids. The check should use the FreeSWITCH session's conference state and match on participants' caller numbers. A null session should count as "not in conference" instead of failing.

IsDestinationAlreadyPartOfConference casts its IAudioVideoCallSession argument to the same interface, which does nothing. It then dereferences the result with no null check, reads IsConference, and tests whether any participant's UserAccountId equals destNumber. Comparing a dialled number with an account id can probably never match, so a participant who is already in the conference is not recognised. I'll cast to FreeswitchAudioVideoCallSession instead, guard against null, and use IsInConference. Then I'll match destNumber against the CallerNumber of each entry from GetConferenceParticipantInfos. Any other session type, or a null one, returns false.

In the same file, the call to the ex.GetFailureReasonFromException() extension becomes a fully qualified call to CommonHelper.GetFailureReasonFromException(ex). Other files in this provider are also moving to explicit casts and global:: qualification, so this probably avoids an ambiguous or missing extension. The behaviour should stay the same. Tests should cover four cases: a conference session whose participant has the same caller number returns true; a non-matching number returns false; a session that is not in conference returns false; and a null session returns false without throwing.